The report screens opened from the start (ACAAR01, ACAAR02, ACAAR03, ACAAR04, ACAAR10) and ACAARP25 have no tests that check their output against posted vouchers. We want tests that enter vouchers, approve and post them in the current month, press the print key (Load for ACAARP25), and check that each report shows the figures the posted data give.

The existing report tests class already has the helpers needed to inspect a report screen. Opened finds the newest open form of a type, Viewer reaches the private crystalReportViewer1 field by reflection, Table finds a named DataGridView inside the viewer, and Columns and Column read header texts and cell texts. All five are private static, so a new test class cannot reach them. The closing tests have the same problem with ApproveAll, which approves through ACAAP05, and PostAll, which posts or reverses through ACAAP31.

Copying the reflection and grid-reading code into the new class would give two copies that can drift apart, especially the hard-coded field name. Instead I will make these helpers internal. That keeps them inside the test assembly while letting the new report-services tests delegate to them with thin wrappers. Their behaviour stays the same: Opened and Table still assert non-null. The new tests should check that after posting a 500 cash sale and a 120 cash expense, each report's tables hold the expected rows and amounts. The success message, such as "报表查询成功!", should be checked too.